The settings popup does nothing today. Players need it to log out and land back on the account sign-in, and to switch to another account from there. On the internal platform, switching account currently does nothing at all. Both paths should work and be covered by a start-up test.

Right now SystemConfigInterface is an empty GameLayerInterface, so the OnSystemConfig button opens a popup whose buttons have no handlers. On the internal platform SDK, SwitchAccount is an empty override, so even if the popup called it, nothing would happen. I'm adding OnLogout and OnSwitchAccount handlers to the popup. Each one hides the popup first. Logout goes through PlatformSDK.Logout, with a callback to OnReturnToTitle so the game falls back to the account sign-in. The internal SwitchAccount just calls Login with the existing callback. That reuses the sign-in flow rather than inventing a separate account-picker path.

The test in StartTests should pin the visible outcome of each path. For logout it checks that AccountInterface is shown while LobbyInterface and SystemConfigInterface are not, and that a new sign-in as bob reaches the lobby again. For switch account it checks that the account window returns with the popup hidden, and that signing in as carol is logged as "[game] Sign in carol".